The markdown link label mangles its text. With no link, it shows nothing at all. With a link, the text before and after the link runs together into one span, or gets dropped. The plain text should keep its place around each link, and a label with no links should show its text unchanged.

Today ConstructLabel returns early when the Pattern regex finds no links, and it never sets _label.Text, so a plain label comes out empty. When there are links, it replaces each match with an empty string and then splits on "[Link]" with RemoveEmptyEntries. Because no "[Link]" marker is ever inserted, the split yields a single piece, and the surrounding text collapses into one gray span. The loop pairs piece i with links[i], and any piece without a matching link throws. The catch then drops it, so the trailing text is lost or misplaced.

I'll replace each match with "[Link]" and split with StringSplitOptions.None, which keeps empty pieces and their positions. Each piece i is then the text before links[i]. The loop stops one short of the end, and the final piece is added as its own gray span. That still works for empty leading or trailing text. I'll also set _label.Text when there are no links. The test should check three spans in order, "Read the terms ", "here" and " first.", with the tap still landing on span 1.